When a bound item implements IDataErrorInfo and returns null for its row Error or for a column's error text, the grid's error lookups pass that null straight through. A null row Error makes hasRowError throw. Null error text should count as no error.

Today rowError casts the bound list item to IDataErrorInfo and returns info.Error unchanged. The cell-level lookup does the same with info[dc.DataField]. The doc comment on hasRowError already admits that a null Error would throw there, because rowError passes it through unchanged. The interface does not stop implementers from returning null, and many do when there is no error. So the grid has to treat null as "no error" and not fail.

I plan to coalesce both returns to string.Empty at the source, rather than adding null checks in hasRowError and in every other caller. That way anything consuming these methods gets the same contract: a non-null string, where empty means no error. The hasRowError summary then needs rewording to describe the new behaviour. Tests should pin down three things: a null Error gives an empty rowError and a false hasRowError, a null indexer result gives an empty cell error, and non-empty text still comes through unchanged.